A delay trigger that is set to restrict input blocks input and ESC for its duration, but the restriction is lifted only when its completion check is polled after the deadline. If the trigger is finished or torn down another way, input stays locked. Finishing the trigger should always release input, and the restriction should never be released twice.

Right now `TriggerDelayTime` calls `OnRestrictInput` and `OnRestrictESC` when `mRestrictInput` is set, and only `IsComplete` undoes them, once the real-time deadline has passed. `OnFinishTrigger` is empty. So any path that finishes the trigger without `IsComplete` returning true afterwards probably leaves the player stuck without input or ESC. There is also the opposite problem. `IsComplete` checks the config flag `mRestrictInput` and not whether the restriction is actually held, so every poll after the deadline calls `OffRestrictInput` and `OffRestrictESC` again. That could be wrong if those calls are counted, which still needs a look.

I'll add a `mInputRestricted` field. It is set when the restriction is applied and cleared whenever it is released. Both `IsComplete` and `OnFinishTrigger` release only while the field is true, so the release happens exactly once, whichever path runs first. A test should cover three cases: finishing before the deadline releases input, polling after the deadline and then finishing releases only once, and repeated polls don't release again.